The mail sender treats the body type as case-sensitive, so "HTML" or "Html" is sent as plain text. When the last send attempt fails, it still prints "Retrying in … seconds" and waits, though no retry follows. Both should behave as users expect.

Two separate problems. First, IsBodyHtml is set only when type equals "html" exactly, so a user who writes "HTML" gets a plain-text message with raw markup in it. Lowering the value before comparing fixes that. The word has no letters that change under culture-specific case rules, so plain ToLower is fine. An ordinal ignore-case comparison would also work. I should check that type can never be null at this point, since calling ToLower on null would throw.

Second, in the failure handler, the retry message and the Thread.Sleep are both guarded by retryCounter < retryservals.Length. The counter only advances after this handler runs, and the loop probably stops once the entries run out. That means the final failed attempt still announces a retry and sleeps for nothing. Checking retryCounter + 1 instead skips both on the last attempt. A test should confirm that the last failure produces no retry message and no wait, that earlier failures still wait for their configured time, and that "HTML" produces an HTML body.